The tool-operation screens decide whether the background refresh worker is still running with the same two-part check: the worker exists, and it is busy. That check is copied dozens of times across several view models, in error reset, warning reset, origin return and manual reacquire, and it is written in slightly different ways. The window view model that owns the worker should answer "is the worker busy?" itself, and every wait loop should ask it. Then the rule lives in one place and cannot drift, and a worker that is missing or being replaced is handled the same way everywhere.

Right now every command handler in this view model stops the screen's polling the same way. It casts relationViewModel to ToolOperationWindowViewModel. If Worker is not null, it calls CancelAsync. Then it spins on System.Windows.Forms.Application.DoEvents() while Worker is not null and Worker.IsBusy. The same while condition comes back after each MewtocolManager call, including MewErrorClearOnly, MewWarningClearOnly and MewToolOperationPreCheckWithAllAxisBusyCheck. It appears in the error branches and in the origin-return wait, and before the manual reacquire that the comment says has to finish first. Other view models repeat the pattern. One of them writes it as IsBusy == true, and one uses a windowViewModel variable instead of the cast.

The trouble is that the knowledge of what "busy" means is spread over every caller. Each loop reads the Worker property twice, once for the null test and once for IsBusy. While the loop pumps messages, other code can probably run and change or clear Worker. If that can ever happen between the two reads, the check fails with a null reference, and every copy would need the same fix. Even without that, the duplication makes it easy for one copy to drift from the others.

I plan to give ToolOperationWindowViewModel a read-only IsWorkerBusy property. It takes the current worker once, returns false when there is none, and otherwise returns its IsBusy. Every wait loop will then be while (...IsWorkerBusy) with the same DoEvents body. I also considered a helper method that does the whole cancel-and-wait sequence. The loops are not uniform, though. Some follow a CancelAsync call, some follow a failed PLC request, and some sit right after Mouse.OverrideCursor is reset. A single wait helper would also tie the view model to the Windows Forms message pump. A plain property keeps each loop's control flow and the surrounding cursor and m_IsProcessing handling exactly as they are, and only moves the condition.

I am keeping the CancelAsync calls with their own Worker != null guard. They call a method on the worker rather than ask for its state, so they are outside this property's job. Folding them in belongs in a separate step. The behaviour for callers should be the same as before. A null worker means not busy, so the loop exits at once. A running worker keeps the loop pumping messages. Because the property is evaluated on every iteration, a worker that is replaced mid-wait is still followed, the way the old expression was.

This goes beyond this file. Every view model that uses the inline check switches to the property at the same time, so no copy of the old expression is left behind. That includes the ones using the relationViewModel variable directly and the one with windowViewModel. I should also look at whether any other code, such as code-behind or the window view model itself, tests Worker.IsBusy the same way and should use the property too.

For tests, I want to pin down the property on its own. It should return false when no worker has been created and true while DoWork is still running. It should go back to false once the worker has completed, including after a CancelAsync. I would also check one handler end to end, for example the error reset. With a worker that runs for a while, the handler should not reach MewErrorClearOnly until the worker stops. With no worker at all, it should go straight through without throwing.